The test methods in the menu, sandbox and game test classes all start with a numbered prefix such as J1_, J7_ or J23_. The prefix carries no meaning for anyone reading the names or the test output, and the numbers have to be kept in order by hand. The tests should be named only by the behaviour they check, so that names stay readable and a test can be added or moved without renumbering.

Every [Fact] method in MenuTests (J1 to J5), SandboxTests (J6 and J23 to J26) and GameTests (J7 to J19) has a "J<number>_" prefix in front of a descriptive PascalCase phrase. The numbers are not in order across the files. The sandbox class jumps from J6 to J23, and the game class ends at J19 as far as I can see, so the numbering says nothing about execution order or grouping. It is noise in the runner output and invites churn. The rest of each name already describes the behaviour fully, for example HelpShowsUntilTapped or PauseStopsTimeAndResumeGoesOn, so dropping the prefix loses nothing.

I will rename each method by removing only the prefix and leave the bodies, attributes and class names as they are. I won't replace the numbers with traits or categories, because nothing here filters on them. The one risk is a collision after stripping. Within each class the remaining phrases are all distinct, so none of them clash. Xunit finds tests by the [Fact] attribute, not by name, so nothing else in these files needs to change. Anything outside them that refers to a test by its old name, such as a filter in a script, probably needs a look. No new test is needed. The existing tests should simply still be discovered and pass under their new names.